The editor's media tests only cover finding font references. Two workflows have no tests yet: tidying a project's assets and repairing missing media. For assets, files outside the project folder should be copied into its resources and the scenes that use them saved again. Unused resources should be moved aside and be restorable, and a plan that changed after preview must be refused. For repair, a missing image should be relinked to a picked file as a single undo step. A picked file that is not really an image must be rejected, and the relink must be undone if the repair is disposed without being committed.

The test class today builds scenes in memory and checks that the media reference index finds font families in order, counts scanned elements and points each reference at the right element. Nothing checks the code that acts on those references. That code rewrites files on disk and changes model values, so a regression would silently break user projects. I want two end-to-end tests that run against real temporary folders.

The first test covers the project asset service. I create a project and a scene under a temporary folder and place two images in the project's resource folder, one that is used and one that is not. A third image sits in the system temp folder, outside the project. Each used image goes into its own element through a `SourceImage`. Analysis should then report exactly the outside file as external and exactly the stray file as unused. I compare the paths themselves rather than just counts, because a count would pass even if the wrong files were picked. Before applying anything, I change the destination of a preview item and expect `ProjectAssetPlanChangedException`. Applying a plan the user did not review has to be refused and not quietly carried out.

Next I collect the external file. The outside `ImageSource` must now point at the copy in resources, and the copied file and the scene file must both exist. The objects the call reports as saved must include the scene. Then I quarantine the unused file, check that it is gone from its original place and analyse again. The external list should be empty, which shows the relink was kept. Finally I restore the quarantined items from the fresh analysis and check that the file is back. Running the steps in order on the same folders tests that each one leaves state the next one can use.

The second test covers repair. `MissingMediaService` is now an instance built from an unavailability check, a decoder registry and an optional font manager. For images its `ValidateAsync` opens the file with `SKCodec` and throws when it cannot be decoded. So I write a text file named `notes.png` and expect `InvalidDataException`; the unreadable error is probably that exception type, and I still need to confirm it. A real image should pass validation and give an item, and the repair is built from that item plus the scene's references. `MissingMediaRepair.ApplyAsync` sets the matching property values inside one history transaction. Inside the using block, the image source must point at the found file and the undo stack must hold exactly one transaction. After the block, with no `Commit`, the property must hold the very same missing source instance again. I check that with `Assert.Same` and not by comparing URIs. I pass a fonts directory, but no font files are picked, so the font-copying branch should not run.

Decoding is real, so every image has to be a genuine PNG, not empty bytes. A small helper encodes a 2×2 `SKBitmap` and creates the parent folder, since the resource folder may not exist yet. The outside file lives outside the project folder, so the finally block deletes it separately as well as removing the project folder recursively.

Beyond the test bodies, the file needs new usings for the root namespace, graphics, decoding, media sources, serialization and SkiaSharp. That covers `SourceImage`, `DecoderRegistry`, `ImageSource`, `UriHelper` and the bitmap encoding. The test project probably also needs to see the editor's internal types, and I still need to check that.